Several local variable names in the account loading, upgrade and save code say the wrong thing, and that makes the code easy to misread. The worst is in Save: a flag named `builtIn` is true for web tabs the user added herself, which are exactly the ones that are *not* built in. Anyone changing how names.txt and apps.txt are written could easily invert the logic by trusting that name. Other names are vague or reused for different things. I want the names to describe what they hold, with no change in behaviour or in the files written.

In Save, the loop over `list` sets a boolean named `builtIn` to `a.Kind == Kind.Web && !a.BuiltIn`. It is true only for a web tab that is not built in, meaning one the user added. When it is false, the account's name goes into names.txt. When it is true, or when the account's `ProfileName` differs from its `DefaultProfile`, a line goes into apps.txt. The logic is right, but the name says the opposite. The trailing comment, "added tabs AND accounts on another profile", only makes sense if you mentally negate the variable. I'll rename it to `addedWebTab` so the condition reads the way the comment describes it.

The other names are smaller problems of the same kind. In the method that collects taken keys, the profile folder path is held in `ho`, which is just the first part of the folder name "ho-so" and says nothing to a reader. `profiles` fits, and it lines up with `Paths.Profile`. In the upgrade step, `profiled` holds the lines of `Paths.OrderFile`. The name suggests a profile check, and the condition that uses it tests the profile folder separately. `ordered` matches the file it comes from and the comment about "the order file". In Load, the parsed apps.txt line is split into a string array named `a`. Elsewhere in this code `a` is an `Account` loop variable, so `a[0]` looks like indexing an account. I'll call it `p`, for the parts of the line.

I'm renaming rather than flipping the meaning of the flag. I could keep the name `builtIn`, make it mean `a.BuiltIn`, and negate it at both uses. That touches the conditions themselves and invites a mistake. A pure rename leaves every expression with identical semantics. The same reasoning applies to the others: no logic moves, no file formats change, and the order of keys in the Zalo list stays as it is.

Edge cases are only about making the rename complete. Each variable has to be replaced at every use inside its scope. `web`, the `out` variable in the apps.txt parsing, stays as it is. No new name may collide with something already in scope: `p` inside the `foreach` over lines, `profiles` and `ordered` inside their methods. Nearby code in other files gets similar clean-ups, but nothing here depends on them.

A test should pin down that output is byte-for-byte the same as before. Saving a built-in account on its default profile should write only a names.txt entry. A built-in account on another profile should write both a names.txt entry and an apps.txt line. An added web tab should write only an apps.txt line, with any '|' in its name replaced by '/'. Loading apps.txt should still skip lines with fewer than three fields, a key not matching `^web\w+$`, an empty name, or a relative URL. The upgrade step should still put zalo2 and zalo3 first when the order file names them or their profile folder exists, unless they are listed as removed.